In the pipe's stay handler in the Dokan component, the debug log builds its values from locals called check1 to check4. These names say nothing about what each one tests, so anyone reading the code or the log output has to work out the conditions again. I want the locals to carry meaningful names. The logged values and the gameplay behaviour must not change.

When the collider type is "GO", the stay handler computes four booleans and only logs them. check1 tests whether the player's body, measured from matan_tr.position.x and karada_width, lies within one unit either side of the pipe's x. check2 tests whether the pipe's y is below matan_sc.GetBottom(). check3 tests whether down is pressed or held through before_down_down or before_down_keep. check4 simply copies isActive. The comment says the real entry test further down uses the narrower ENTERING_OFFSET bounds, so these values feed only the Debug.Log.

I'll rename the first three to isInsideX, isAbove and isDownPressed. check4 only duplicates isActive, so I'll drop it and log isActive directly. I'm not touching the narrower entry test or its repeated down-key condition, because reusing isDownPressed there could blur the comment's point that the logged flags and the entry logic are separate. The log format and its (x,y,down,active) tuple order stay the same, and I'll adjust the comment wording from "four flags" to fit. I'm not renaming isAbove's comparison or changing its semantics. A test only needs to confirm that the log string and the pipe-entry behaviour are unchanged.